The fee SMS report does not show which mobile number a fee SMS went to. Hostel, mess and regular attendance fee messages should record the recipient's mobile number alongside the message and amount. That way the report can show where each fee reminder was sent.

The hostel attendance path builds a DataTable row for each record in AttendanceHostelRecordDt. Each row carries studentId, Message, SentMessageTemplate, title, smsResponse, sentSMS, NotificationResponse and Amount, in that order. The row has no slot for MobileNo1, so the number is lost before it reaches the stored procedure. The table type the procedure expects now probably has one column right after studentId and another, MobileNo1, between NotificationResponse and Amount. Because Rows.Add fills columns by position, I have to supply values in exactly that order. For the column after studentId I pass an empty string, since these records have no value for it.

The same positional Rows.Add pattern appears in the regular attendance and mess builders. Those need the identical edit, or their columns will shift out of line with the table. I still need to check where the column schema for dt is defined so its order matches. The test should send a fee balance SMS with MobileNo1 set. It should then check that GetFeeSmsReport returns that number along with the message and amount.